When a FHIR Practitioner resource has no family name, the physician's Surname keeps whatever value it held before, so an earlier practitioner's surname can end up attached to a different doctor. Surname should be cleared in that case, so the imported physician details are accurate.

In the "Practitioner" case, the code checks whether pra.Name.FamilyElement has any entries. If it does not, the else branch sets info.Physician.Id from the first identifier and info.Physician.Name from the first given element. It never touches Surname. Because info.Physician is probably reused across resources, or was filled earlier, the old surname stays and gets paired with the new id and given name. I want that branch to set info.Physician.Surname to null. This keeps the fix local. I'm not recreating the Physician object, because that could wipe other fields that were set elsewhere. I'm also using null rather than an empty string, and I'll need to check that readers of Surname tolerate null. I'll also update the comment above the check to describe the new behaviour.

Edge cases stay as they are. The else branch still indexes Identifier[0] and GivenElement[0] without guarding them. A test should parse two practitioners in sequence, the first with a family name and the second without one. It should then assert that Surname is null and that Id and Name come from the second practitioner.